In the scan indicator code, degree-to-radian conversions use a hand-typed pi literal, 3.1415927f, in three places. I want them to use the engine's built-in pi constant instead. That makes the intent readable and keeps the three conversions consistent. The on-screen placement must not change.

Within the scan MonoBehaviour, the branches on angle_z (below 141.58f, above 218.42f, otherwise) each convert the angle to radians before calling Mathf.Tan. Each one multiplies by a typed-in 3.1415927f and divides by 180. That literal is a magic number repeated three times. It is easy to mistype in one spot, and it hides that the expression is simply a degrees-to-radians conversion. Mathf.PI states the intent directly and gives one source for the value.

Another option is to multiply by Mathf.Deg2Rad. I keep the existing multiply-by-pi-over-180 shape so the arithmetic stays recognisable and the change stays minimal. The value of pi should match the old literal at float precision, so the computed x and y for guiTexture probably stay the same. A check would compare positions at a few angles in each branch before and after. Other scripts with the same literal are worth a look as well.